The ActualPowerKW reference lines for a compressor do not reflect values saved from the behaviour table. The defaults for the compressor type always appear. A line the user has saved should show the saved value and be marked as saved, so the chart matches what was configured.

Today the ActualPowerKW limit lines come from LimitLineRegistry.GetLimits for the current CompressorType. The behaviour table's saved reference values live in _behaviorReferenceLimitOverrides, keyed as "ActualPowerKW|type|index". Nothing joins the two, so saved values never reach the display. TryCreateDisplayOnlyEngineeringLimitMarker already takes an isSavedReference flag, which points to a pair of definition and saved flag as the natural input.

I will walk the defaults by index and look up the matching key for each. On a hit I return a copy of the default with its Value replaced and the flag set to true. On a miss I return the default with the flag false. A record with-expression keeps every other property of the line, such as kind and label, unchanged. I will make this an iterator so callers can feed it straight into marker creation.

Edge cases: an override whose index is past the number of defaults is ignored. A change of compressor type changes the key prefix, so only overrides saved for the current type apply. The call sites still need updating to use this method.

A test should check three things. A saved index gets the saved value and true. An unsaved index keeps the default value and false. An override saved under another type has no effect.